The score-ratio admin page probably no longer builds because its integer conversions still go through `Utils.ToInt`, while the rest of the web layer now parses with `TypeParse`. The page should compile again and keep adding and editing score ratios per group and score type as before.

The page converts values to integers in two places. When it adds an entry, it reads `GroupId` from `txtID` and `ScoreType` from `idtype`'s selected value. In the row-command handler, it reads the group id from `DataKeys[index].Value` and the score type from `Values[1]`. Both go through `Utils.ToInt`. Elsewhere in the layer, conversions are being moved to `Meta.TypeParse.ToInt`, and one file is dropping its `Meta.Common` and `Meta.Values` imports. So the `Utils` helper this page relies on is probably no longer reachable from here. I'm switching the four calls to `TypeParse.ToInt` rather than restoring a `Utils` shim, so the project has one conversion helper.

I still need to check that `TypeParse.ToInt` treats empty or non-numeric text the way `Utils.ToInt` did, most likely by returning a default instead of throwing. The group-id textbox is free text, so this matters. I'm leaving the add logic unchanged otherwise. A test should pin down that a numeric group id and type make it into the new `Scoreratio`, and that the row command resolves both data keys correctly.